Saving and loading a game fails on non-Windows systems. The save file path is built with a Windows backslash separator, so on Linux or macOS the save lands in a wrongly named file or cannot be found. Save and load should work on every platform.

SaveUloz builds the writer path as aManager.CestakAdresari plus "\\save.txt", and SaveNahrej builds the read path the same way. On Windows that is a normal path separator. On Unix-like systems a backslash is just an ordinary filename character, so the game probably writes and reads a file literally named with a backslash in it, next to the intended directory rather than inside it. A forward slash works on Windows as well as on Unix, so switching both places to "/save.txt" fixes it with the smallest change. Path.Combine would be neater, but the image-loading code concatenates "obr\\" the same way and is getting the same forward-slash treatment. Keeping one style across the project matters more here.

Save and load must use identical paths, or a saved game will not reload. Both methods therefore change together. An existing save written under the old name on a non-Windows system will no longer be found. A test should save and then reload a game and check that the room name read back matches. On Linux it should also confirm that save.txt is created inside the game directory.